The method that refreshes saved server ids in ServersViewModel uses local names that are hard to follow. The list of ids that do not parse as Steam ids is called "etherIds", the catalogue match found by query endpoint is "etherMatch", and the status results are tuples and variables named "Rekord"/"rekord". A reader cannot tell from these names what each value holds. I want the names to say what each value is: ids sent to the backend API, a server matched by endpoint, and a refreshed server. Behaviour must stay exactly as it is.

The method splits saved ids in two. Each id that `DayZSteamServerBrowser.TryParseSteamId` cannot parse goes into a list for the backend status query. For a parsed id, the method asks `_catalogue.TryFindByQueryEndpoint` for a match, and a match moves the saved entry onto the catalogue id through `MigrateSavedServerIdAsync`. The batched ids are then fetched through `_api.GetServerAsync`, with a `SemaphoreSlim` of 4 limiting how many run at once. After that the results are walked in input order. When a non-null result has a different id, the saved id is migrated, and any non-null result goes into `_catalogue.AddOrUpdate`. The logic is sound. The trouble is only the vocabulary. "ether" and "Rekord" say nothing about the values, and the first one suggests a source that the surrounding comments never mention.

I am renaming the values after their roles. The batch list becomes `apiIds`, because those ids are requested from the backend. The endpoint lookup result becomes `endpointMatch`, because it comes from `TryFindByQueryEndpoint`. The tuple element and loop variable become `Server`/`server`, matching their `ServerSummary?` type and names like `res.Server` used elsewhere in the class. The comment that refers to the list's order has to change with the name, so it now says `apiIds`. I am leaving the comment about a status call returning a different id as it is, since it still describes the code correctly.

The names are local and the tuple element is only used inside this method, so nothing outside has to change. I am keeping every condition as it is: the `etherMatch is not null` check (now `endpointMatch is not null`), the `server.Id != id` comparison, the cancellation passed to `gate.WaitAsync(ct)`, and the order of migration before `AddOrUpdate`. The same cleanup probably fits elsewhere in the class, such as short locals and fully qualified type names, but that is separate from this method.

Since nothing behaves differently, the existing tests should pass unchanged. If coverage is thin, a test should pin four things. Non-Steam ids reach `GetServerAsync`. A Steam id that matches an endpoint is migrated and not queried. A result with a different id migrates the saved id and updates the catalogue. A null result leaves the saved id alone.